When a child requirement with a live sibling is handled, the sibling gets deleted and the parent goes back to RequestMade in the wrong case: when this child is not accepted and its sibling is. It should happen only when this child is accepted and its sibling is not.

Right now requirementWasAccepted is true when requirement.StatusId differs from the AcceptedRequest id and sibling.StatusId equals it. The comment above it describes that same case, so the code matches its comment. Both have the roles swapped, though. The variable's name and the resulting action say "this requirement was accepted". As written, the code removes an accepted sibling whenever the current child is not accepted. That throws away the accepted branch and leaves the wrong one in place. The fix is to swap the comparisons: the requirement must equal AcceptedRequest and the sibling must not. I also need to fix the comment so it describes the same condition.

I could invert the whole expression instead, but that would also match the both-accepted and neither-accepted cases. The comment says those must leave things unchanged. So the test should cover all four combinations of the two statuses. Only "requirement accepted, sibling not" should delete the sibling and reset the parent to RequestMade. The other three should change nothing.